Setting up a plain 2D chart through ScaleTransform fails whenever no z range or z end point is given. SetWorldCoordinates rejects it, so x and y mapping is unusable. Two-dimensional charts need to work without inventing a fake z axis.

In the world-coordinate setup in ChartControl, the z scale factor is computed only when (m_zmax-m_zmin)>0 and Length_Z>0. Otherwise the method returns false, even though the x and y factors are presumably already set. A 2D caller passing zmin = zmax = 0 with no EndPoint_Z therefore gets a failure. Whether x and y still work afterwards depends on what callers do with that false return, which I still need to check. The z axis simply doesn't exist for such charts, so it shouldn't make the setup fail.

I'll drop the else branch and leave m_dZScaleFactor at whatever value it already has when z is degenerate. I won't raise an error or use a dummy factor. That keeps x/y validation unchanged. A test should build a 200×100-pixel transform with origin (10,110), set x 0..100 and y 0..50 with a zero z range, and check that x 50 maps to 110, y 25 maps to 60, and screen x 110 maps back to 50.